Typing something that is not a number into an editable numeric cell wipes out the cell's stored number: it silently becomes zero, even though the text is rejected. The previous number should survive until a valid entry replaces it, just as it already does when the field is emptied. An editable cell should also re-evaluate its style, not only its layout, when it is flagged for an update.

In the numeric text handling, every branch (no fixed fraction digits, zero fraction digits, and a positive count) calls float.TryParse with numericValue directly as the out argument. TryParse always writes its out parameter, and on failure it writes zero. So when flag2 comes back true for bad input, numericValue has already been overwritten. The empty-text branch is documented as keeping the previous number, and the failure path should behave the same way. The fix is to parse into a local parsedValue and copy it into numericValue only when parsing succeeds. In the zero-digit branch, the rounding toward zero reads from parsedValue, and numericValue takes the integer result as before. In the positive-digit branch, numericValue is assigned first so the "F" formatting is unchanged. I use one local declared alongside flag2 and flag3 rather than three branch-scoped ones, to keep each branch small.

Separately, where an editable cell sets needsLayout, I also set checkUsedStyle. Its style probably depends on editable state, so a relayout alone can leave a stale style. Tests should enter invalid text after a valid number and check that numericValue is unchanged and flag2 is set in each fraction-digit mode. Valid input in each mode should still give the same value string and numericValue as before, including truncation toward zero for negative numbers when the count is zero.